The team-selection and end-of-match code is hard to read because of misleading names. In the team chooser, the variable holding the team with fewer players has a name that does not say that. The XP-reward code names its scaled value as if the scale were always 1000×, which may not match `Game.xpCoef`. A region label misspells Photon as "Phonon", and the room time-of-day property carries a cast that looks redundant. I want this tidied up with no change in behaviour.

In `startChooseTeam`, the team counts are compared. If `Mathf.Abs(redCount - blueCount)` is 0, the chooser UI opens. Otherwise a string is set to "red" when `redCount < blueCount` and to "blue" otherwise, and `startClient` gets that string. So the value is simply the smaller team, but it is stored in `balancedFluctuation`, which says nothing. I will rename it `smallerTeam`. The ternary and the equal-count branch stay as they are, so ties still go to the chooser.

In the XP summary, `xpEarned1000x` holds `FloorToInt(xpEarned * Game.xpCoef)`. Nothing here fixes the coefficient at 1000, so the name may be wrong whenever `xpCoef` differs. `xpEarnedScaled` states what it is without giving a factor. It is only used to build `xpEarned_txt`, so the rename stays local. The region label "Phonon Methods" is a typo for Photon. Fixing it has no effect at runtime.

The `(float)` cast on `uSkyTimeManager.s.getTime()` is the one edit that could change behaviour. It looks redundant only if `getTime` already returns a float, and I still need to check its signature. If it returns a double, dropping the cast would store a double in the room properties. Any code that reads "timeOfDay" back and casts it to float would then fail. So I will confirm the return type, and check how "timeOfDay" is read elsewhere, before I remove the cast. A check worth doing is to create a room and confirm that "timeOfDay" still reads back as a float. For the renames, a team imbalance should still send the new player to the smaller team.